Several calls in the endpoint class pass null with a redundant (String) cast, such as the default-endpoint setup and the two shorter constructors. The casts clutter the code and draw redundant-cast warnings. They should go, with behaviour unchanged.

Today a null or blank endpoint string leads to SetFields being called with three nulls, each cast to String. The TrmEndPoint(String, String) and TrmEndPoint(String, int) constructors chain to three-argument overloads and pass a null chain, also cast to String. The casts add nothing at run time, since a null reference is the same value whatever its static type. They only matter when the compiler needs them to pick between overloads. So I plan to drop them and leave the logic alone: the early return for blank input and the chaining both stay as they are.

The one thing to check is overload resolution. Before removing the casts, I need to look at every SetFields overload and every three-argument TrmEndPoint constructor. If any of them takes a different reference type in the position where null is passed, a bare null would be ambiguous, or could bind to a different overload. If that turns out to be the case, the cast has to stay at that call. If the build is clean, the change is purely cosmetic. Existing tests of the default endpoint and of the two-argument constructors should then still pass unchanged.